The program cannot be used as a Windows service yet. It has no entry point, so it can neither run under the Service Control Manager nor register or remove itself. The native imports name no library, so nothing binds at run time. The native string helpers cannot yet assign from a pointer and count or from part of another string. I want the executable to run the service when started with no arguments. With -install or -uninstall (any case) it should register or remove "itcamWinService", print the GetLastError code when a call fails, and print usage for anything else.

Right now Module declares its native functions (strlen, the new/delete pair, the service-control calls, GetLastError) as extern with SuppressUnmanagedCodeSecurity, PreserveSig and MethodImpl Unmanaged, but none of them says which library it lives in. Nothing resolves them at run time. The char-pointer StringAssign already calls a three-argument StringAssign(self, ptr, length) that does not exist. There is no Main, so nothing can start the service or install it. I will give each import a DllImport: msvcrt with Cdecl for the C runtime calls, with new mapped to malloc and delete to free, advapi32.dll for the service calls and kernel32.dll for GetLastError.

GetUnManagedString uses Marshal.StringToHGlobalAuto. Its own comment admits it produces UTF-16 only on Windows, but the return type is ushort* and the W entry points want UTF-16. StringToHGlobalUni gives UTF-16 on every system, so I will switch to it and keep the caller-frees-with-FreeHGlobal contract in the comment.

For the strings I will add two overloads that follow the layout the existing offsets already use: size at 20, capacity at 24, heap pointer at 4. The substring overload throws through StringThrowRange when _Roff passes the size. It clamps the count, so uint.MaxValue takes the rest. When self and _Right are the same string, it moves the kept part to the front in place, because copying out of a buffer that is being replaced would be wrong. The pointer-and-count overload first checks StringInside and sends a pointer into its own buffer to the substring path. It checks StringMaxSize, then grows the buffer only when the capacity is too small. On growth it allocates _Count+1 bytes and frees the old block only if the capacity was 16 or more, since below that the text sits inline. It records _Count as the new capacity so StringCStr and StringReset pick heap or inline by the same rule. I rely on StringPointer, Move, AllocatorAllocate and AllocatorDeallocate behaving as their names say, and I still need to check them. I am also adding LocaleImplIncrementReference, which bumps the int after the vtable pointer under a kind-0 lockit. It takes the implementation as an int, which only works with the 32-bit layout these types are sized for.

Main runs ServiceBase.Run with a new itcamWinService when it gets no arguments. That needs a public constructor on the service class, which calls InitializeComponent, sets the service name and sets the config path next to the assembly. Otherwise it compares the first argument to -install or -uninstall, ignoring case, and anything else prints usage and returns 1. Install uses CreateServiceW with all access, own-process, demand start and normal error control. Uninstall opens the service with DELETE and then calls DeleteService.

For edge cases: if OpenSCManagerW fails, the service handle stays null and GetLastError is still read. The error must be captured before any CloseServiceHandle call, because that call could overwrite the last error. Both handles are closed only when non-null, and both unmanaged strings are freed on every path. Any non-zero error prints the argument, "failed with error" and the code, then returns 1.

Tests should pin the round trip. Install should produce the name, display name, assembly path, type 16 and start 3. "-UNINSTALL" should remove the entry and print "itcamWinService uninstalled.". A second install should report 1073, a second uninstall 1060, and "-start" should print usage. String tests should cover short and long construction, assigning from a pointer into the string's own buffer, substrings with a clamped count, the out-of-range offset throwing, and growing from one heap block into a larger one.